The video icon set has no "more" glyph, so the new multi-view tiles cannot show an overflow button for extra actions in their bottom control band. We need a filled three-dot icon that looks like the existing Play, Pause, Stop and Record icons and can be requested by name.

VideoIcon keeps a case-insensitive dictionary of filled geometries (Play, Pause, Stop, Record) drawn on a 24-unit box, plus a separate Stroked dictionary. Icons are probably looked up by key string. The multi-view tile builds its controls through an Icon helper that takes a name, and its top band already uses "Close". A menu entry in the bottom band will probably need a "More" glyph. That glyph does not exist yet. I add it to the filled set because its dots are solid and should render like the Record circle, not as outlines.

I build each dot as two half-arcs of radius 2, at x centres 6, 12 and 18 on y 12. A single full-circle arc does not render, which is why Record uses the 11.99 end-point trick. Two half-arcs close cleanly. The dots stay inside the 4–20 span that the other glyphs use. A test should check that "More" (in any casing) resolves to a non-empty geometry with bounds near 4–20 by 10–14.